With several PDV terminals selling at once, finishing a sale sometimes attaches records to the wrong sale. The sale code is read back as the newest sale in the whole table, not this terminal's. The PIX receivable code is looked up afterwards the same way. If inserting the sale items fails, the user sees a message but stock and fiscal emission still run on a sale with no items. One payment branch also writes 'CHV' as the payment form when it should be 'CHP'. Each sale's items, receivables and stock must stay with the correct sale.

Right now BuscaCodigoVenda runs "select isnull(max(codigo),0) from vendac" with no filter. It is called after the VendaC header is inserted. When two terminals finish sales at about the same moment, the max can belong to the other terminal's header. Every later step that uses codigovenda would then write to someone else's sale. Each VendaC insert already stores @Terminal, and txbTerminal.Text holds this terminal's identifier. Limiting the max to rows where Terminal matches keeps the read-back inside this terminal's own sales. I'll pass the value as a parameter, the way the insert code already passes @Terminal. This doesn't make the same terminal safe against itself, but a single terminal runs one sale at a time, so that isn't the case being hit.

The PIX branch has the same pattern in a second place. It inserts a ContaReceber row with ExecuteNonQuery and then calls buscaCodigoReceber to get the new code. That lookup probably reads a max as well, so it is open to the same race and could link the PIX account movement to another receivable. There is a better option here than a terminal filter. I can append "SELECT CAST(SCOPE_IDENTITY() AS INT)" to the same command and read the value with ExecuteScalar. That returns the identity from this exact insert, on this connection and in this scope, with nothing else able to get in between. After that, the separate buscaCodigoReceber call isn't needed on this path. Whether it is still used anywhere else needs a look before anyone thinks about deleting it. I can't use the same approach for the VendaC header right now, because that insert sits in several payment branches and BuscaCodigoVenda is a shared step, so the terminal filter is the smaller change there.

InsereVendaD catches any exception and only shows a MessageBox. The caller can't tell the insert failed, so it goes on to InsereEstoque and the SAT/NFC-e logic. The result is stock moved and possibly a fiscal document for a sale with no items. I'll add a form-level boolean that InsereVendaD resets to false at the start and sets to true in its catch. The caller checks it right after InsereVendaD and returns before InsereEstoque. Resetting it at the start matters: if it didn't, one failure would block every sale after it in the same session. A return value would be cleaner, but InsereVendaD is public, and changing its signature may touch callers I would have to go and find. A field keeps the change local.

The early return leaves behind the VendaC header and any ContaReceber rows already written. Nothing here rolls those back. That gap stays open for now and should be tracked, because the operator has to deal with that sale by hand.

The remaining fix is a literal. The header insert in that one payment branch writes 'CHV' into FormaPagamento, and it should be 'CHP'. Reports and closing totals that group by payment form probably show those sales under the wrong form today.

Tests should cover these cases. Two terminals insert headers back to back, and each one gets its own code back. A PIX payment returns the ContaReceber identity of its own row even when another row is inserted alongside it. A forced failure in InsereVendaD leaves stock unchanged and emits no SAT or NFC-e. The next successful sale goes through normally, which shows the flag is reset. Sales through that payment branch are stored with FormaPagamento 'CHP'.